Combining mesh colliders under an object goes wrong in two ways. A mesh collider on the combining object itself has that object's own position applied to it again, so its shape ends up offset. On a child that also has another collider, such as a box collider, the wrong collider can be switched off, leaving the mesh collider on. I want the object's own mesh to stay in place, every source mesh collider disabled, and other colliders left enabled.

Right now, for each mesh collider, the matrix starts as that collider's own local TRS and then multiplies in each ancestor until it reaches cachedTransform. For a child, that stops correctly below the root. For a collider on the root itself, though, the root's own local TRS is baked in first. Then t becomes the root's parent, and because that is never cachedTransform, the loop simply walks up. A root at (100,0,0) therefore shifts its own triangle by 100. Special-casing the root would fix that one case. The cleaner fix is to start from identity and let the existing loop apply the collider's own transform along with its ancestors. The loop condition already stops at cachedTransform, so the root contributes nothing, and children come out exactly as before.

The second problem is that GetComponent<Collider>() returns the first collider on the GameObject. When a BoxCollider was added earlier, that is the box. So the box gets disabled and the mesh collider stays on. Disabling meshColliders[i] directly targets the right component.

A test should have a root offset from the origin that carries its own mesh collider, plus a child at a local offset that carries a box collider before its mesh collider. It should assert three things: both source mesh colliders are disabled, the box collider is still enabled, and the combined vertices are the root triangle untouched followed by the child triangle shifted by its local offset.